Several routines in the condition-inspection code build their SQL by gluing raw input strings (province and municipality numbers, place, owner, number, measuring point, set-up point, the condition date) directly into the statement text between quote characters. When any of these values contains an apostrophe, the lookup or delete breaks or matches the wrong rows. The wanted outcome is that these selects and the five related deletes pass their values to the database separately from the statement text. The rows they match must not change, and ordinary values must keep working as they do now.

Today the first select builds a string array of literal fragments and input values and joins them with String.Concat. It then hands the result to OpenAdapter and fills a DataSet. Each value sits between single quotes in the text. The second select does the same with sNummer, with conditions on Meetpunt and Opstelpunt in place of the date condition. Inside the row loop, whenever dRow[8] is non-empty, the code splits dRow[9] on '|' and runs five deletes through the same cmd object: against Conditiepunten, Conditie, Meetkaartjes, Boombeeld and Conditiegebreken. Each delete rebuilds the same ten quoted values into its text.

The cause is simply that values become part of the SQL text. A single quote in an owner or place name ends the literal early. Escaping quotes by hand is the path the code already half suggests. I reject it because it leaves the driver guessing at types and has to be repeated at every call site. These are ODBC objects, so I use positional ? markers and add the values to the command's parameter collection. OdbcCommand ignores parameter names and binds strictly by order. I still give each one a descriptive name so the order is easy to read, but what actually matters is that the AddWithValue calls follow the markers exactly.

For the selects I add parameters to adap.SelectCommand after OpenAdapter returns. In the second routine that has to come after the existing check that returns null, so nothing touches a missing adapter. I keep the same value in each position as today. In the first select that means Plaats still receives sConn rather than sParameters[3], and whether that mapping is right needs a separate look. clientName is still concatenated into the text just after "where " in both selects. I am not converting it here, because it sits in front of the expression instead of being a compared value, and I would need to understand its role first.

The deletes all share one WHERE shape with the same ten values in the same order. So I fill cmd.Parameters once before the first delete and only swap CommandText for the next four. cmd is reused across loop iterations and probably elsewhere, so I clear the collection first. Otherwise a second matching row would append ten more parameters and the count would no longer match the markers. A short comment noting that the five deletes rely on this shared order should stop someone from inserting a sixth statement with a different shape. Console.WriteLine will now print the placeholders instead of the values, which makes that debug output less informative.

Other things to check: the date comparison uses convert(varchar(16),Conditie_datum,120) against sDatum1. Passing sDatum1 as a string parameter keeps a string-to-string comparison, so behaviour should match. The odd "delete Inspecteur from" form is untouched. I should also see whether other methods in the project reuse cmd and assume its parameter collection is empty.

Tests should cover a few cases. An owner or place value containing an apostrophe must now select and delete the correct rows instead of failing. Ordinary values must return the same Inspecteur rows as before for both selects. A loop over two or more qualifying rows must execute every delete without a parameter-count error. Because binding is positional, a test with distinct values in each field is worth having, since swapping two AddWithValue lines would otherwise go unnoticed.